The test comments still point to the stub server's shard classes by their old terse letter names, ShardE and ShardD. Those names were given descriptive names (the exchange and item shards), so the comments now send readers to classes that no longer exist. They should name the shards as they are now called.

In the item tests, the header comment says where the new character's starting inventory comes from: the server's ShardE, which covers the street stall kit, the blaster, the pistol, the health packs and the hover board. The comment above Talk says the NPC standing behind the character comes from ShardD. The stub server shards now go by descriptive names, so those letters are stale and ShardE is ambiguous. I update them to ShardExchange and ShardItems. The exchange tests and fight tests carry the same stale reference (the path stubs/Server/ShardE.cs and "the trader's way"), so they get the same correction together.

This is comment-only work. No test behaviour, coordinates or server messages change, so there is nothing new for a test to pin. I still want to search the rest of the test tree and the stubs for any remaining single-letter shard names, so that no comment is left pointing at a missing file.